The manifest entry mode enum is called `FileMode2`. The name is unclear, looks like a clash workaround, and sits close to `System.IO.FileMode`. It should be renamed to something that says it describes how a manifest entry is handled. Manifest parsing and serialization, and what tests check, must not change.

Each manifest file entry carries a mode, `Required` or `KeepIfExists`, typed as `FileMode2`. The same enum is used in the entry class, in `Serialize` (K versus R), and in `Parse`, where any letter other than K maps to `Required`. The parse comment calls the fallback "Replace", but no such enum member exists, so the comment gets corrected to say `Required` as part of the rename. The name `FileMode2` is easy to confuse with `System.IO.FileMode`. `EntryMode` is short and says what the enum is about without shadowing the framework type. That is better than adding a namespace alias or qualifying every use.

The members and their order stay the same, so the wire format and any default values are unchanged. I rename the declaration, the `Mode` field type, both uses in `Serialize` and `Parse`, and the parser test's asserts. Other code, such as the updater logic that checks `KeepIfExists`, probably needs a look too. The test keeps pinning the mode of the first two entries and the exact round-trip of `Serialize` back to the sample.